The partition add-in no longer lines up with the current intrusion client and framework libraries. It still refers to old synchronization-status values, proxy options and notification options. The guard that should stop a user from changing partition users while the panel is synchronizing tests the wrong states, so it may not fire during a real sync. `PropertyChangedEventArgs` is also ambiguous under the current set of imports. The add-in should compile cleanly and should block edits exactly while the panel is starting or running a synchronization. User lists and user-mapping notifications should keep working as before.

Right now the add-in does three things in the old way. When it loads, it registers for `PartitionUserMappingEventArgs` on the partition's object key with `NotificationReturn.WithObject`, even though the handler `CommomMethodForNothing` does nothing. Both user queries, the one for all device users and the assigned-users one filtered by `DeviceID` and partition GUID, set `RemoteProxyOption.ValidateCache` with page 1 and `Int32.MaxValue` as the page size. Before it allows user changes, it reads `SynchronizationStatus` from the device lite object. It shows the "Itv2PanelSynchronizationInProgressError" message box only when the status is `Delayed` or `Active`.

The main problem is that status check. The states that actually mean a sync is underway are `StartSynchronization` and `Synchronizing`, so I compare against those two. Any other status lets the user continue, the same as before. The other edits bring the file in line with the options the sibling add-ins now use. The zone assignment callback registers with `NotificationReturn.None`, and the panel add-in queries with `RemoteProxyOption.Default`. I use the same values here instead of keeping file-specific choices.

For the mapping callback, `None` is the right fit because the handler ignores its payload, so there is no reason to ship the object with each notification. Switching both queries to `Default` gives up the explicit cache validation. I need to confirm that the default still returns current assignments right after a mapping change. If it serves stale data, the checkboxes in the user list could be wrong. For `PropertyChangedEventArgs`, I add an alias to `System.ComponentModel` rather than fully qualifying every use. That matches what the other add-ins do and keeps the handlers readable. It is probably needed because one of the imported framework namespaces also defines a type with that name.

I also drop the alias that maps `IntrusionLiteObjects` to `BRAVEBEX.Intrusion.Client.ITV2ClientObjects`. The status check still refers to `IntrusionLiteObjects.SynchronizationStatusLiteEnum`, so that name has to resolve from somewhere else in the project after this. I need to look at where it comes from and make sure it points at the enum that has the new members. Otherwise this file will not build. The other add-ins are being moved onto renamed enum members too, such as zone statuses, `OnlineStatusLiteEnum` and `ChannelStatusEnum`. This file should be reviewed alongside them so the shared libraries and the add-ins stay consistent.

A test should set the device's `SynchronizationStatus` to each enum value. It should check that the error dialog appears only for `StartSynchronization` and `Synchronizing`, and that the add-in continues for every other value. A second test should load a partition with some assigned users and check that both queries still return the full device list and the correct assigned subset under `Default`. A third should check that registering the mapping callback with `None` does not throw, and that loading still completes when registration fails, because that failure is caught and swallowed.